A fill format can be read from text, but it cannot be written back out in the same form, and there is no short way to make a plain solid fill of a given color and transparency. Both are wanted so that fills can round-trip, and so that callers can set them up without filling in each field by hand.

FillFormatStructure has ParseText, which reads Version, FillType, the fill, TransparencyType and Transparency from a delimited string. Nothing writes those fields back in that order, so a fill cannot be saved and read again. I'll add Serialize, which joins the five fields with Tolerances.FillFormatDelimiter. The inner Fill is written through its own Serialize rather than field by field, so that its layout stays its own concern. The grid structure is getting a matching Serialize, so the pattern stays consistent.

For building a fill, I'll add Initialize(color, transparency). It sets Version, FillType and TransparencyType to 0, calls Fill.Initialize with the color, and stores the transparency. I still need to confirm that Fill has Serialize and Initialize(Color) members, and that the delimiter Fill uses does not clash with FillFormatDelimiter, or ParseText will split in the wrong places. A test should check that ParseText of Serialize gives back equal fields, including for a fill made through Initialize.